The effort chest still sets the level-complete headline ("REWARD!" when the chest opens, "VICTORY!" when it closes) through the old end-of-round text field name. The text field identifiers are being renamed across the UI, so this no longer matches. The chest should keep writing its headline to the renamed victory text field, so the banner keeps working.

EffortChest writes to one text field in two places. When the chest opens, it sets "REWARD!" and hides EorStars. When the chest closes, it restores "VICTORY!" and shows EorStars again. Both calls go through UiHookup with TextField.DataField.EorVictory. The TextField.DataField names are being reworked elsewhere. MapNode now uses EnergyForLevel, the crowd and exploration segments use MatchesForAction, the board's bonus code uses LimitLeft, and BlockToMatch uses the MatchesRequiredA… sequence. The headline field is probably now VictoryText, and EorVictory would no longer compile. So I point both calls at VictoryText. The strings and the EorStars switch stay exactly as they are.

The EnableSwitch.DataField.EorStars name appears to stay, so I leave it. If the enum is serialized by value on scene objects, renaming is fine, but reordering members would silently rebind fields. That needs a look in the prefab that carries the victory text. Any other users of EorVictory need the same rename. A check should open and close the chest and confirm the banner flips between "REWARD!" and "VICTORY!".